The folder verification and listing code has collected clutter that hides what it does. Progress ratios cast the divisor to double even though one operand is already double. Locals are declared and then immediately reassigned. One path string is built and never used. A helper is called a second time just to recompute a value already held. A substring is stored in temporaries before it is returned. A string result gets an extra ToString call. I want this code cleaned up so it reads plainly, with no change at all to what it computes or writes out.

Start with the progress code. In the verify loop, and in the two handlers that report child and file progress, each ratio is written as (double)x / (double)Size. The left operand is already cast to double, so the division is floating point whichever type Size has, and the cast on the divisor does nothing. I can drop it and leave the left cast in place. The results stay the same, and so do the scaling the comments describe (a 0.3 base, a 20-byte child at 50% reporting 0.4) and the values passed to VerifyProgress. A zero Size would still divide by zero in floating point exactly as it does now, so this edit changes nothing there.

In the root-collection branch, sLastRoot is set to "" and then overwritten on the next line by GetLastRoot(sFullFileName). I can fold that into one declaration. The empty-string start value is never read, so dropping it has no effect.

WriteFoldersFilesNamesToTextFile builds Folder_SubFolder from pFolder.Name, a backslash and the subfolder name, then never uses it. Deleting it is harmless because building the string has no side effects. Just below, the code stores GetSubFolderAndFileName(Folder_SubFolderAndFileName2, psRootFolderName) in sCleanedString, checks it against null, and then calls the same function again with the same arguments to assign the result. The call looks pure: it does LastIndexOf and then Substring. So reusing sCleanedString gives the same value and avoids a second search. The comment's point still holds: when the root name is not found, the uncut path is kept.

Next, Folder_SubFolderAndFileName is built from Recur(pFolder). It is also unused, but I am leaving it. Recur probably has side effects, because rezultat and alREzulteti are reset just before it runs, and SrediRezulteti(alREzulteti) is called right afterwards. That suggests Recur fills that state. Removing the call could change what Folder_SubFolderAndFileName2 contains, so it stays until someone checks it properly.

Inside GetSubFolderAndFileName, the found branch copies iStartIndex into pn_StartIndex, computes the length into pn_SkipIndex, takes the substring into sRetValue, and returns it. I can return sFullFileName.Substring(iStartIndex, sFullFileName.Length - iStartIndex) directly. It takes the same arguments, and the -1 case still returns null. In the line that reads a CD name, .ToString() on the result of Substring returns the same string, so it can go. That method still closes its streams the same way afterwards.

The other files get similar tidying as part of the same cleanup. The comparer renames al to m_alDifferentFiles and drops redundant ToString calls and temporaries. The buffer names become source and destination. A misplaced doc comment moves onto DeviceName. None of this touches this file's logic.

For tests, all of this should behave exactly as before. I would pin it down by verifying a folder tree with known sizes and asserting that the reported progress values match the scaling in the comments. I would also write the folder listing for a tree both with and without the root name in the path, and check that each output line is unchanged, including the case where the uncut path is kept.